The test covering redox constant initialisation for a beaker holding copper, chloride, iron and nitrogen species no longer matches the data. The copper system now also brings its Cu+ couples, Cu2+/Cu+ and Cu+/Cu. The test should expect those couples and still check the Fe3+/Fe2+ half-equation and its potential at its new position. That way it keeps guarding the redox couple list.

When the constants are initialised with FlagH false, the test asserts that NbConstantesRedox is 7. It lists the couples Cu2+/Cu, Cl2/Cl-, HClO/Cl2, Fe3+/Fe2+, Fe2+/Fe, N2/(NH4)+ and NO3-/N2. After reinitialising with true, it reads GetConstanteRedox(3) and expects "Fe3+ + e- = Fe2+" with e0 0.77. The copper system now supplies Cu2+/Cu+ and Cu+/Cu as well. So the count becomes 9, and every couple after the copper ones moves down two places. Fe3+/Fe2+ goes from index 3 to index 5, assuming the zero-based ordering the old index implies.

I am only updating the test. That means the count, the comment listing the couples, and the index passed to GetConstanteRedox. The assertions on the half-equation text and on 0.77 stay exactly as they are, so they still confirm I am reading the right entry. I considered searching the list for the Fe couple instead of using a fixed index. I am keeping the index because it also pins down the order, and that order is part of what this test guards. The acid and complex counts are unaffected and stay as they are.